The big-number helpers in BigMath and the code that calls them are full of throwaway temporaries. Many values are also pushed through a ToString and parse round trip for no reason. This makes simple arithmetic hard to read and easy to misjudge. The code should be tidied so each helper says what it computes directly, while every result stays exactly the same.

In BigMath, several helpers build a value in steps and return it. The percent branch stores main * 100 in big, turns big / divide into a string, parses that into a float and then divides by 100. BigTimeMultiply and BigTimeMultiplyToInt wrap the computed integer in a temporary before returning it. BigFloatDivide rounds into temp, casts that to multint, builds sst and returns it. BigFloorString copies its argument into s only to loop over it.

I want to fold these steps into single expressions without changing any arithmetic. The percent branch keeps the integer division before the float parse. BigFloatDivide keeps its rounding, its cast to int and the final string-based construction. BigTimeMultiplyToInt still goes through the long's string form. I am deliberately not switching those constructions to other overloads in this file, because I can't confirm that the BigInteger type here gives identical results for them. The edge cases therefore behave exactly as they do now: divide-by-zero in the percent path, overflow in the int cast, and a timeMultiplier of zero.

The callers get the same treatment. Bonus and Odblokuj drop their string round trips. add10 drops redundant casts, which probably relies on implicit conversions into AddMoney. PrestizController and Obiekt_controll lose their temporaries.

Tests should pin BigPercent, BigFloatDivide, both time-multiply helpers and BigFloorString to the outputs they give today for a spread of inputs.